The dialog in the ZENVOFEN.Windows namespace still takes its button captions (OK, Cancel, Yes, No) from the MAMPPRO.Properties.Resources class. The window code and the resources now live under the ZENVOFEN name, so these references are out of step with the rest of the project. They should point at the project's own resource class so the dialog stays consistent with the other windows.

Right now the dialog sets yesbtn and nobtn captions from MAMPPRO.Properties.Resources. When isOkCancel is true it uses MAMP_OK and MAMP_Cancel, and otherwise MAMP_Yes and MAMP_No. A separate branch for non-question dialogs puts MAMP_OK on yesbtn, shows it, and collapses nobtn. The class itself sits in the ZENVOFEN.Windows namespace, and sibling windows are being moved to ZENVOFEN.Properties.Resources as well. The MySQL tools window and the cloud message boxes are two of them. So the MAMPPRO qualifier is the odd one out here, and it probably will not resolve once the rename is complete.

The fix is to swap only the namespace qualifier and keep the resource keys exactly as they are (MAMP_OK, MAMP_Cancel, MAMP_Yes, MAMP_No). Renaming the keys is a separate concern, and I would still need to check which key names the ZENVOFEN resources actually expose. The button logic and visibility handling stay untouched. A build should confirm the references resolve. A quick check of both the OK/Cancel and Yes/No variants, plus the OK-only dialog, should confirm each button gets the expected localized text.